The financial accounts page needs two fixes. First, collecting a customer's outstanding balance can report failure and success together. If the payment for one invoice is rejected, a warning appears saying collection stopped at that invoice. A success message then also appears, saying the money was allocated to the oldest invoices first. That tells the cashier the wrong thing about how far the payment got. Second, the settlement dialogs for the customer balance and single-invoice flows need to build cleanly. The page currently has build problems, and the cashier-facing behaviour should stay the same.

When the settlement dialog returns, the customer collection handler walks `invoices` oldest-first. It spends down `remaining` and calls the collection endpoint once per invoice. If a response is not `IsSuccess`, it shows a warning with `response.ErrorMessage`, or falls back to "Collection stopped at {InvoiceNumber}", and breaks out of the loop. After the loop, it always adds the success snackbar. So a partial or failed allocation shows a warning and then a contradictory success message.

I'll track the failure with a local `stopped` flag. It is set just before the `break`, and the success message is shown only when the flag is still false. I don't want to return early from the loop. `LoadWorkspace(false)` and `LoadReports()` still need to run after a partial collection, because earlier invoices may already have been paid and the balances on screen must refresh. Ending the loop because `remaining <= 0` still counts as success, and so does running out of invoices. Neither path sets the flag.

Both dialogs build `DialogParameters<InvoiceSettlementDialog>` with the indexer form, `[d => d.X] = value`. That form is probably part of the build trouble, so I'll switch to the collection-initializer form, `{ d => d.X, value }`, which goes through the typed `Add` overload. The parameter names and values stay the same: invoice number, customer name, outstanding amount, `IsRefund = false` and the source label. In the other partial file, the `Outlets` projection builds a tuple whose element names are inferred as `Key` and `OutletName`, which leaves `OrderBy(x => x.Name)` without a `Name` to bind to. I'll name the elements `Id` and `Name` explicitly. Unused `POS.Shared.DTOs` usings in the page code can also go.

A test should fake a collection response that fails on the second of three invoices. It should assert that the warning appears with no success message, and that the workspace and reports still reload. A fully successful run should produce exactly one success message. Both dialogs should receive the same parameter values as before.